The test files in ResourceSoft.Tests refer to the WinForms tree node type inconsistently. One writes System.Windows.Forms.TreeNode in full inside a LINQ cast, and another relies on var where the node type matters. I want the tree tests to read cleanly and consistently, with behaviour unchanged.

In the expand test, the check that the titles under 春之歌 → 绝句 have no children casts Nodes to the fully qualified System.Windows.Forms.TreeNode. The file only imports System.IO, System.Linq and Xunit, so the full name is the only way it compiles. That long name makes the assertion noisy compared with its neighbours. In a sibling test, the result of Node(...) goes into a var, so a reader has to look elsewhere to learn that ForeColor is being read off a TreeNode.

I'll add a using for System.Windows.Forms in both files. Then I can write the cast as Cast<TreeNode>() and declare the junior-grade node with its explicit type. I'm not changing any assertion, so the tests should pass exactly as before. Before adding the import, I should check that nothing else in these files clashes with a name from System.Windows.Forms, for example a local Help, Node or Messages. A clash could make a call ambiguous or quietly bind it to the wrong type.